In ADReward3Config, GetAwardCounts names its local variables after a "rare reward" config (adRareReward3Prop, adRareReward3PropCounts) even though it reads ADReward3 data. This misleads anyone reading or maintaining it. The names should match the ADReward3 config, with no change in behaviour.

GetAwardCounts looks up the city entry through GetAwardCity(ciryId) and returns null if there is none. Otherwise it walks the entry's ADReward3PropCounts list and returns nums.ToList() for the first element whose propType matches. The logic is fine, but the locals are called adRareReward3Prop and adRareReward3PropCounts. That suggests a separate "rare" reward table, and it probably came from copying a sibling config. Someone reading this method could easily think it touches the wrong data.

I'm only renaming the two locals to adReward3Prop and adReward3PropCounts. The null check, the .Value access, the loop bounds, the equality comparison and the return stay exactly as they are. Both names are method-local, so no other code needs to change. The misspelled parameter ciryId is also unclear, but I'm leaving it alone to keep this change narrow. No new test is needed, though any existing test of GetAwardCounts should still pass unchanged.